When an operator records an entry and an exit by hand in a user's Registos tab, at an access point that belongs to his group's schedule, those punches do not count towards his worked time. The day's summary ignores them as if nothing had been recorded. Manual corrections are the normal way to fix a forgotten clock-in or clock-out, so the worked-time figures end up wrong. Punches entered through the form should count exactly like ones from the clock, and the behaviour should be covered by a regression test (J158).

A `RelogioRegisto` has two constructors. The parameterless one calls the base with `Sige3AppBase.Database`, and the one that takes a `Sige3Database` only calls the base. Neither sets `Valido`. The Registos editor, `ivRegistoAcessoUtilizador`, saves whatever `RelogioRegisto` it is given after filling in the place, date and direction. My probable reading is that the worked-time calculation in `RelogioDiasList` only counts rows marked valid. A manually created register keeps `Valido` at its default, which I expect is false, so it is dropped. I still need to confirm that default in the generated `tblRelogioRegisto` and the filter in the list query.

I could set `Valido` inside the editor's save path. But any other code that builds a `RelogioRegisto` in memory would hit the same trap. A register someone creates on purpose should be valid unless marked otherwise, so I set `Valido = true` in the constructor that takes the database. I change the parameterless constructor to chain to it with `this(...)` instead of `base(...)`, so both paths get the default.

The edge case is loading. If the ORM builds instances through one of these constructors and then fills the fields from the row, the stored value overwrites the default, so existing invalid rows stay invalid. I need to check that nothing loads a row and relies on `Valido` staying false when the column is null or missing. I also want to look for callers that construct a register and then treat an unset `Valido` as meaning "not yet validated". Those would now need to set false explicitly.

The test should go through the real UI path rather than inserting rows directly. It creates a fresh access point and a group with the same name, and a `Funcionario` user in that group. It adds a schedule of 8 hours on Monday (`Seg`) and links the point to it. Then, for the previous day, it saves an entry at 08:30 and an exit at 17:15 through `ivRegistoAcessoUtilizador` hosted in a shown form. Each save sets `cmbLocal`, `dpData` and the matching radio button. Finally it asserts that `GetTempoTrabalho(8, dia)` on `RelogioDiasList` for that day returns "08:45 / 08:00". That pins both that the punches are counted and that the duration is computed from them.